There is no clean way for the tests to run an order through the ordering workflow the way a real host does. Each test needs an order of its own, with one product that is either a tangible item or a download, a known customer address and client IP, and a chosen payment type. It must then start the workflow as the host would and read back the order's status and payment states. Without this, workflow and order-service tests either share data and break each other, or skip the real start-up path and miss the bugs that path would catch.

The shared test helper file has a `HostFixture` whose `Scalar` method runs a query with `SqlParameter`s, plus a tracing helper that hooks `Switch.Initializing` and restores `Trace.Listeners` afterwards. It has nothing that knows about orders. The workflow and order-service tests I want to write need many fresh orders, and they run in the "Jallavik" collection against one database. So each test must create its own order rather than lean on seeded rows whose state an earlier test may have changed.

I'll put a small static helper next to `HostFixture`. Creating an order is one statement: a CTE inserts into `orders` with id `GREATEST(max(order_id), 100000) + 1`, then adds one `order_items` row and one `order_payments` row. The lookup and the insert happen together, and the ids start above 100000, which probably keeps them clear of fixture data. The customer email comes from the id, so tests can compute the expected recipient. The client IP is a fixed constant, so a log row's ClientIP can be checked against it. Product 501 is the tangible boots with 25 in stock and 502 is the download. Quantity is a parameter so a stock check can be pushed over the limit.

Starting the order should copy the host rather than call the service directly. It builds the named arguments with `RequestInformation` from `ObjectFactory.GetRequestInfoProvider()`, calls `WorkflowHandler.StartOrderingWorkflow`, then raises `RaiseOrderReceivedEvent` with the order id and returns the workflow id. I read status through `ObjectFactory.GetOrderManager(null).GetItem(...).Status`, not raw SQL, so the enum mapping is tested as well. Now that the workflow uses `Cancelled` and `Completed`, that matters. Payment states come back as a comma-joined string, which is easy to assert on.

Changing the workflow type updates every row of `workflowtypes`. Any test that swaps in another type has to put back the default ordering workflow, so I keep that type name as a constant. Tests should pin down the following:
- A download order completes at once, with payment captured and two mails.
- A tangible order waits in InProcess until it is shipped and then processed.
- Cancelled and fraud orders are handled.
- An event the workflow isn't waiting for is logged under CommerceOrder with the order id and client IP, and the order's status doesn't change.